In the equipment download code, the "normal mode" checks decide whether to process all existing fields by casting the proceed flag to an integer and comparing it with 0. That is unclear and fragile if the enum's values change. The check should name the default mode directly.

There are two places where the code decides whether to take the "normal mode" branch and process all existing fields: contact names and codes, and so on. Both do it with (int)eqpFlag == 0. That relies on the default member of the ProceedFlag enum having the underlying value 0. A reader has to know the enum layout to see what the branch means. If someone reorders the members or gives them explicit values, the branch quietly changes meaning.

I plan to compare eqpFlag against ProceedFlag.Default in both places. I assume Default is the member that currently maps to 0, and I still need to confirm that in the enum definition before the change. If ProceedFlag is a [Flags] enum, HasFlag would be the wrong tool here. A zero value would make HasFlag always true, while plain equality keeps today's exact-match behavior. I should also search for any other spots that cast eqpFlag to int and update them the same way. A test should check that the Default value goes into the full-field processing path and that the other flag values do not.